Running a brand project doesn't work. The Run command does nothing. When a brand database is created, the brand is copied through a connection that points only at the storage folder. That database has no tables, and the copy is never written. Desktop, which opens the brand's named database in that folder with the configured profile, finds nothing. Running a project should copy the brand into the database Desktop actually opens, so the user sees the brand as its users would.

Today CreateBrandDatabase builds the connection from the storage directory alone: TypeRepository.GetItem<IConnection> gets just connString. It then clones the brand into a session and calls brand.SaveChanges(true). It never calls Save on that session, so the copy is probably left unwritten. The session also targets the folder, not the file Desktop reads. The fix is to open the same database Desktop opens: the folder, config.BrandDatabaseName, an empty third argument and config.Profile. The connection's own sessions create no schema, so I first open a session with ConnectionHelper.GetSession on the combined path with creation enabled and call UpdateSchema. After cloning I call sess.Save(), the way the viewer setup's copy is written.

I keep returning connString unchanged, because callers probably expect the folder. Run in the view model has to call the project-running helper. Documents such as KanbanBoard need IModuleViewModelObject so they clone and save through their own session. A test should check that after CreateBrandDatabase the named database in the folder has its tables and holds the cloned brand. It should also run this a second time on an existing database to confirm that UpdateSchema tolerates it.